The deck management panel code has accumulated noise that makes it harder to read. There is an empty constructor on a MonoBehaviour-derived panel, and the card-grid sizing math is full of redundant casts. Callers also wrap an already-typed panel reference in pointless GetComponent lookups. Clean this up so the code reads plainly while layout and behaviour stay exactly as they are.

DeckManagementPanel declares an empty public constructor. It does nothing, and Unity components should not rely on constructors anyway, so I'll drop it. Initialization already belongs in Start. The sizing code casts everywhere. rowCount comes from Mathf.CeilToInt over a count divided by 4.0f or 3.0f, and dividing an int by a float literal already promotes to float, so the (float) casts on allCards.Count and activeCardCount are noise. rowCount is already an int, so the (int) cast in the deck height calculation does nothing. The (float) on rowCount before multiplying by 375.0f also does nothing. Passing the int size to SetSizeWithCurrentAnchors converts implicitly, so that cast can go too. Every result keeps the same value: the ceil rounding still works on a float quotient, so a partial row still counts.

MainMenu.instance.deckManagementPanel is already a DeckManagementPanel. CraftingPanel and CardViewManagement call GetComponent<DeckManagementPanel>() on it and can call Init and OnCardButtonClicked on it directly. There is nothing new to test. A quick check would be that both containers size the same for counts that are and aren't multiples of the row width.